The guild world boss window never fills its right-hand pages. The rank page does not list the guilds fighting the boss, and the award page stays empty. After a refresh from the server, the window should show each guild in rank order with its rank, name and total damage, and hide the unused rows. Each row's detail button should know which guild it belongs to. The award page should show every configured award tier in order. Players cannot see how their guild compares or what it can earn without this.

The refresh for `HeaderProto.SGuildWorldBossInfo` in `sdGuildWorldBossWnd` sets my damage label, the player buff and the inspire button, then calls `ShowRightUIPanel`. It never touches the rank or award rows. The window has no references to those rows, so nothing can fill them. I plan to expose two arrays for the prefab to wire up, `m_RankItems` and `m_AwardItems`, and drive them from two methods that the refresh calls before `ShowRightUIPanel`.

For the rank list, I copy only the first `m_GuildNum` entries of `m_Guildlist`, and I also bound the copy by the array length in case the count is larger than the array. I sort the copy by `m_Rank` rather than trusting the server order, because the entries can arrive out of order. The name arrives as a fixed byte buffer, so I decode it as UTF-8 and trim the trailing NULs. When there are more row slots than guilds, each spare row gets rank 0, an empty name and id `ulong.MaxValue` so it hides itself. This relies on the item class treating rank 0 as hidden, which I still need to confirm.

Award ids run 1, 2, 3 and so on. Each row asks `sdConfDataMgr` for its id, and if that id has no config entry the row gets 0. The new `System.Collections.Generic` and `System.Text` imports come with this work.

The related `sdGuildBossWnd` arrays drop their empty initialisers, so they are also expected to come from the prefab. I also need to check the two item classes' `SetIdAndReflashUI` signatures.

A test should feed two guilds out of rank order and assert that the rows read "1 龍騎 5000" then "2 鐵衛 800". It should also check the award labels, and check that the second row's detail button requests the atk list for guild 71.